Two replay seeks rebuild the wrong room state. In a one-to-one lesson replay, the teacher's camera can still show as on in the room snapshot a seek lands on, even after the teacher has closed it. Seeking to a time inside a user-data chunk that holds a room packet but no other messages can also lose that room packet, so the rebuilt room no longer knows who the teacher is. Both should give the real state at the seek point, and tests should keep it that way.

A seek rebuilds its room in two steps. ReplaySeekUtils asks the MixedReplayPacketStream for the UserData packets at the target time, then feeds proto messages into a TutorialReplaySimulateRoom and reads ResultRoomSnapshot. Either step can go wrong. For the camera, I want the simulate room, built with 1, to go from TeacherCameraAvailable true after an OpenDevice with MediaDeviceType 1 for the teacher to false after the matching CloseDevice. If the one-to-one path handles only the open event, the snapshot keeps the camera on. I still need to check how the close is handled there.

For the stream, the case is a user-data chunk with a room packet and nothing after it. The chunk reading probably skips a chunk whose message list is empty and drops its room packet along with it. That room packet is the base a seek rebuilds from, so it must come back even when there are no messages.

I am pinning both cases with direct tests, not with a full seek. The room test needs only RoomInfo, OpenDevice and CloseDevice messages. The stream test writes the chunk straight into the ReplayDataCacheManager cache under the key the online source reads. It then builds the stream over an OnlineReplayPacketSource and calls GetReplayPackets(500, UserData). It checks that exactly one packet comes back and that it parses to a RoomInfoProto with Teacher 5. The stream is closed in a finally block so the cache and any agent work do not leak into other tests.